The book wrapper in ZalroTra is hard to read and maintain because it calls into the native layer through helpers with meaningless names like `Module1`, `ae`, `wk`, `wl` and `wi`. From the call sites you cannot tell which call detaches a book, which tears it down, or which reports the library version. Every change to the release or detach path means tracing the native helpers first. The helpers and their callers should carry names that say what they do. Nothing observable should change: opening, detaching, releasing and querying a book must behave exactly as they do now.

Today `EbipreBook` reaches the native side through an initializer, `ae.Initialize()`, run in the static constructor, and through a helper class, `Module1`. The instance constructor uses `Module1.Open`, `Engine` and `CopyInfo` to set up `book_ptr_pre` and `book_info_pre_ptr`. The release path calls `Module1.wk(ptr)` and then `Module1.delete(ptr, 1120u)` when the book pointer is non-null. It then nulls that pointer and deletes the info block with size 5396u. The detach method calls `Module1.wl`. The library-version property calls `Module1.wi()` with no book argument. `Open`, `Engine` and `CopyInfo` already read well. `wk`, `wl`, `wi`, `ae` and `Module1` give no hint of their role, and that is the problem.

I want a pure rename, not a new abstraction. The class becomes `EbipreModule` and the initializer becomes `EbipreModuleInitializer`. `wk` becomes `DestroyBook`, because it runs just before the book block is freed. `wl` becomes `DetachBook`, matching the "DetachPre" debug output around it. `wi` becomes `GetLibraryVersion`, matching the property it backs. I could instead wrap these calls in a new managed layer or fold the destroy-then-delete pair into one helper. Either would change ordering and ownership in a path that handles raw pointers, and I want that path to stay textually identical apart from names. `delete` keeps its name, since its meaning is already plain from the sizes passed.

The edge cases live in the release and detach paths, and a rename must leave them alone. Release still checks the book pointer for null before destroying it. It still nulls `book_ptr_pre` before freeing the info block and then nulls `book_info_pre_ptr`. The existing comment relies on this: a second release skips the detach call and the book block. Detach still does nothing when the book pointer is null. The version property still returns null when the native call returns null. The byte sizes 1120u and 5396u stay as they are.

The definitions have to change with the call sites. That means the helper class, the initializer, and the method declarations now called `wk`, `wl` and `wi`. Any other file that calls `Module1` or `ae` has to be updated too, and I still need to search the project for those. If any of these names are reached by reflection or by string, that needs checking as well. The compiler will catch direct references but not those.

A test should show that behavior is unchanged. Open a book, read `Id`, `Comment`, `ExpireTime` and `GetPageSizeIndex`, detach it, then release it twice and confirm the second release does nothing and does not fault. Also check that the library-version property returns the same string for two separate instances.